The option-dialog detail controls in DSS.GUIControlLib.OptionDialog get their group boxes' ExecudeControls lists from serialized resource entries. Each InitializeComponent builds a ComponentResourceManager just to pull an ArrayList out of the control's .resx. This ties every dialog page to a binary-serialized blob in its resource file. If an entry is missing or cannot be deserialized, the page fails to build at runtime. The lists also cannot be read or reviewed in code. These pages should come up with an empty ExecudeControls list that does not depend on resource deserialization, and should look and behave the same.

Today InitializeComponent in WorkflowDirectRecordingDetailUC starts by creating a ComponentResourceManager for its own type. Its only use in this method is six assignments of the form grpX.ExecudeControls = (ArrayList)resources.GetObject("grpX.ExecudeControls"). They cover grpPromptOption, grpVoiceComment, grpStartOption, grpVCVA, grpButtonfunc and grpNewButtonOption. Each one deserializes an ArrayList from the control's resources and casts it. The same pattern shows up in many sibling controls: WorkflowRealTimeVRDetailUC, DesktopAppDeviceRS31PedalCustomizeDetailUC, UserSettingsKeyboardDetailUC, EmailWizardGroupWiseNotesDetailUC, WorkflowNotificationTranscriptionistDetailUC, EmailFTPProxyDetailUC, WorkflowNotificationAuthorDetailUC, and probably more in the same namespace.

The problem is that a plain collection property gets round-tripped through the resource file as serialized binary data. The designer emits this whenever it cannot write a collection inline. The result reads as nothing in code. It also depends on the resource entry being present and deserializable. If a resource is regenerated, trimmed, or the serialization path stops working, GetObject returns null or throws. The cast then gives a null list, or construction of the page fails. Since nothing else in this InitializeComponent reads from the manager, creating it is pure overhead.

I will assign a fresh new System.Collections.ArrayList() to each ExecudeControls. Then I will drop the ComponentResourceManager local, which leaves no reader in the method. I could instead keep the manager and null-check each lookup, or fall back to an empty list when the entry is missing. That keeps the dependency on serialized data and the unreadable code for no gain. I could also list the controls explicitly in code. But I don't know what the stored lists hold; I assume they are empty and will verify. If any entry actually contains controls, those must be added in code instead, or that group box will stop excluding them. An explicit empty list also states the intent clearly, and the designer should serialize it the same way from now on.

The property's name is unclear. Going by its usage it is probably a list of controls a lock-style group box such as LockGroupBox leaves alone when it enables or disables its children. I still need to check that the setter accepts a new list and does not need a shared instance. I also need to check that no code elsewhere replaces or reads the list and expects preloaded content. Both the old and new forms hand over a distinct ArrayList per group box, so per-instance behaviour should hold.

Beyond the C# files, the matching .resx files still carry the now-orphaned ExecudeControls entries. Those should be removed so the resources no longer ship serialized ArrayList blobs. I should also check whether any of these controls still use resources for something else, such as images or localized strings. In that case the resx stays but loses only those keys. Only in this file can I see that the manager has no other reader, so each sibling needs the same check before its local is removed. The same edit has to be applied to every option-dialog control with this pattern, not just the ones touched so far. A quick search for "ExecudeControls\")))" across the project will find stragglers.

A test should construct each affected user control and check that InitializeComponent completes. It should also check that every group box's ExecudeControls is non-null and empty. A second check should toggle the lock/enabled state on such a group box and confirm all child controls follow it, since none are excluded. That pins the behaviour and no longer depends on any resource entry.